Several axis names the game's scripts use read nothing from the pad: the combined trigger axis (either direction), the d-pad up/down axis, and the forward and reverse buttons. Also, the any-player axis query drops small stick or trigger values even though they are past the dead zone, so light input is lost. Every axis name should read its control, and any-player reads should keep small values.

The per-player GetAxis switches on the fjPlayAxis value and reads the matching InputControl, up to R2. There is no case for the combined triggers, the d-pad axis, or the forward and reverse buttons, so those names probably fall through with axisValue left at 0. The any-player GetAxis has a second problem. It loops over players 1 to 4 and keeps a value only when Mathf.Abs(playerAxis) > deadZone. But the per-player result has already had the dead zone removed and been rescaled so that output starts at 0. Testing it against the raw threshold again discards adjusted values below 0.13. A trigger at 0.2 gives about 0.08 per player but 0 for any player. I could lower that threshold, but any threshold repeats the dead-zone logic. Since the per-player call already returns exactly 0 inside the dead zone, any non-zero value is real input. Later players still overwrite earlier ones, and the literal 4 stays.

I am adding the missing cases. TRIGGERS is right minus left, TRIGGERS2 is left minus right, and DPADUPDOWN is up minus down. The forward and reverse buttons read DPadUp and DPadDown. The difference axes can be negative, so the dead-zone step after the switch needs a look to confirm it handles negative values symmetrically. Tests should check two things. First, every enum name, including aliases, reads some control. Second, a trigger at 0.2 returns (0.2−0.13)/0.87 from both the per-player and the any-player call.